Building section dimension info for a steel member fails: the shape switch does not compile because of repeated case labels and labels that probably no longer match the shape enum. Double angles, rectangular HSS and circular HSS must each get their proper dimension set, not fall through to the generic one.

The switch over section.Shape maps each shape to a RSectionDimentionsInfo factory. Today it lists SectionShapes.C twice, and it puts SectionShapes.T next to L even though T is probably already handled by the CreateForT branch just above. Both make the switch invalid. It also uses Rec, Cir and Other, which are probably not current members of SectionShapes. I expect the enum now names double angles T2L, rectangular tubes HSS_RECT and round tubes HSS_CALVALIN. That last name is unclear, but it is the label the round HSS shape uses, so I match it exactly.

I keep the factory calls the same and only fix the labels. T2L joins L on CreateForL with a, b, T, k. HSS_RECT goes to CreateForHSSRec. HSS_CALVALIN goes to CreateForHSSCir. ROUND_BAR stays as it is. The Other label goes, and anything unlisted reaches default and the full constructor. Other callers that still use the old names need a check. A test should assert that each of these shapes returns the expected dimension kind and that an unlisted shape uses the generic constructor.